The dialog code has local variables with unclear or misleading names. One is misspelled as `canvans`, the lookup result is called `ret1`, and a RectTransform is called `pos` even though it is not a position. Rename these locals so the code reads clearly for the next person who maintains it. The dialog must behave exactly as it does now.

The static lookup finds the canvas through `utils.UIUtils.findCanvans` and stores its transform in a local spelled `canvans`. It then searches that canvas for a child named "DialogNormal" and puts the result in `ret1`. If nothing is found, it instantiates the `Prefabs/dialog_normal` prefab under the canvas and renames it so the next lookup matches. It returns the `DialogNormal` component. In `showPrompt`, the single-button branch hides the cancel button, fetches the OK button's RectTransform into `pos`, and centres it horizontally while keeping its y. None of these names is wrong in behaviour, but the misspelling, the numbered suffix and the misleading `pos` slow the reader down.

I will rename the locals to `canvas`, `ret` and `rt`. I am leaving `findCanvans` as it is, because it is a method on another class, and renaming it would mean touching its callers elsewhere. That belongs in a separate change. The string "DialogNormal" must stay identical in both the Find call and the name assignment, or the reuse logic breaks. These are purely local renames, so no other file needs to change. A quick check should confirm that calling the dialog twice still reuses one instance, and that a single-button prompt still centres the OK button.